PedQuery's helpers have single-letter names (A, B, a, b) that are overloaded across unrelated jobs. Callers like the ped enumerator can't tell a nearby-ped search from a gang-profile lookup without opening the helper. These should get descriptive names so the code reads clearly, with behaviour unchanged.

In this enumerator, PedQuery.A does two unrelated jobs. With a rally point and a radius, it fills pedBuffer with nearby peds once. With owner.config and a ped, it returns the ped's GangProfile, and the GroupType comparison then uses that profile. Only the argument types tell the two overloads apart, so a reader has to guess. The clear fix is to rename the methods themselves rather than add comment-only notes or wrappers: GetNearbyPeds and GetGangProfile here. That way every call site reads correctly. Wrappers would leave the ambiguous names in place.

The rename has to reach every caller in the same pass, or the build breaks. That includes the military patrol checks, the interaction code (B becomes GetGangId, and the tag, seat and interaction helpers get names too), plus sibling helpers such as the rivalry table and WitnessDetector. Other callers probably exist and still need a search. Semantics must not change: the single query at the rally point, the null profile check and the case-insensitive match all stay. Existing tests on enumeration and gang matching should pass unchanged.